During sync, pending local items whose insert or update does not succeed on the server are still deleted from the local store, so those changes are lost and never retried. Items should stay queued until their server call succeeds; only items needing no server call should be cleared.

In both sync paths, the code sends the `inserts` (first path only) and the `updates` to the server. Inside the inner block it calls `_dataService.RemoveLocalAsync` on them only when the call succeeds. But then, still inside the try, it calls `RemoveLocalAsync(items)` on the whole batch without any condition. So a failed server call that does not throw still wipes those rows. On success the same rows are removed twice. Only a thrown exception skips that final removal.

I'll keep the per-group removal on success and make the final call remove only what is left: `items` minus `inserts` and `updates` in the first path, and minus `updates` in the second. I use `Except` followed by `ToList`. That works if the groups are probably built from `items` itself, so the instances match. I still need to check how they are built, and whether the item type overrides equality, so that `Except` does not drop or keep the wrong rows. A test should show that a failed server response leaves those rows in the local store, that a success clears everything, and that rows with no server call are always removed.